WAV files produced by the recording helper carry wrong sizes in their header. Both the RIFF chunk size and the data chunk size come out 44 bytes too large, so strict players and parsers may misread the audio or reject the file. The header sizes should match the actual file contents.

The header writer seeks back to offset 0 and overwrites the start of the stream, so the file already holds 44 bytes where the header goes. That space is probably reserved before the samples are written. Despite this, the code treats fs.Length as the audio payload alone. It writes fs.Length + 36 as the RIFF chunk size and fs.Length as the data size. Both therefore count the header bytes as audio, and each is 44 too large.

The fix follows the WAV definitions directly. The RIFF size is the whole file minus the 8 bytes of the "RIFF" tag and the size field, so fs.Length - 8. The data size is everything after the 44-byte header, so fs.Length - 44. The other option is to keep a separate sample count, but fs.Length is already accurate because the header space is included. I will update the comments to match.

One edge case needs a check: a stream shorter than 44 bytes would produce a negative size. I should also confirm where the 44-byte reservation happens, since these numbers depend on it. A test should write a known number of sample bytes, then assert that the RIFF size equals file length minus 8 and the data size equals file length minus 44.